Some controllers reach framework helpers through long fully qualified Obtanix names, and one response uses a bare numeric status code. That clutter makes the controllers harder to read and keep consistent. The goal is shorter references and a named status value, with behaviour left exactly as it is.

This controller builds a cache file path by calling Obtanix.Security.Cryptography.MD5 on the voice and text. It splits the hash into directory segments and answers a matching If-None-Match ETag with new HttpStatusCodeResult(304). Both spots carry noise. The namespace prefix repeats what a using directive could supply, and 304 is a magic number where HttpStatusCode.NotModified says the same thing by name. The same kind of cleanup is going into other controllers; ShippingParcelsController, for example, drops the prefix on ObtanixControllerBase.listKeys. So I am following one pattern across files rather than fixing this one on its own.

This only works if the file can resolve Cryptography and HttpStatusCode. I need to check that the right using directives (the Obtanix security namespace and System.Net) are present or added. I also need to confirm that Cryptography does not clash with System.Security.Cryptography or any other imported type. Behaviour must not move: the same hash drives the same path, and the same 304 goes out for a matching ETag. A test could request the same voice and text twice with the returned ETag and assert it gets a 304 back.